Several controls on the Sputnik demo form misbehave. The DC input status label switches to "Using" but never switches back, so it stays wrong once the DC input is no longer in the power path. It should read "NotUsed" then, as the Sentinel 3 demo's label will. Typing non-numeric text into the map ratio, X0 or Y0 box and pressing Enter throws before the existing fallback can run. When a mouse click on the map sets a target, the point grid should let go of the table first, as when a path file is read. P2P Go should show the form's points again. Cell edits made in the grid must reach the table before the path is redrawn, including under Mono.

In the power status handler, lblDCINState gets "Using" when bit 0x20 of PowerPath is set, and nothing else ever touches it. Once the bit clears, the label keeps its last value. The battery labels next to it already have an else branch. I'll give the DC label the same shape and set "NotUsed" when the bit is clear. That string is not spelled like the batteries' "Not Used", but it is what the Sentinel 3 form and the tests expect, so I'll keep it.

The three map key handlers for txtMapRatio, txtMapX0 and txtMapY0 each compare the current value with Double.Parse or Int32.Parse of the text. That comparison sits outside the try, so text like "abc" throws there and never reaches the fallback inside. I'll use TryParse instead. A failed parse counts as "changed", so control goes into the try block, which probably falls back to a default and redraws. A valid value equal to the current one still skips the redraw, as it does today. I'd rather not wrap the comparison in its own try, because that would duplicate the fallback logic.

The point grid is bound to pointSet.PointConfigTable. A mouse click in point-to-move mode clears the point set and inserts a single row while the grid is still bound. Reading a path file already unbinds the grid first, so I'll do the same here by setting DataSource to null before pointSet.Clear(). The other side is P2P Go: it needs to bind the grid to the table again, so the form's points show after a wander or joystick point.

dataGridViewPointConfig_CellEndEdit currently just calls drawPath. Under Mono, pressing Enter moves onto the new row and the pending edit is lost, so drawPath may read stale data. I'll call EndCurrentEdit on the BindingContext for the grid's DataSource before drawing. That depends on DataSource being non-null whenever a cell edit ends, which still needs a look now that the mouse path unbinds it.

Tests should cover these cases:
- the DC label reads "NotUsed" after PowerPath loses bit 0x20;
- bad ratio text still redraws the map background;
- X0 and Y0 changes redraw;
- after a mouse target the grid shows the new row's values;
- P2P Go followed by Stop works.